The HTML encoding routines in our html helper use a truncated flag name, "modifi", to track whether anything was escaped. It is hard to read and looks like a typo. Rename it to a clear, complete word across both encoding methods so the code is easier to maintain, without changing any behaviour.

Both encoding methods follow the same pattern. When content is non-null and non-empty, they walk it character by character into a StringBuilder and set a boolean when a replacement is appended. In the first method the replacement comes from HtmlEncoder.ESCAPE_STRINGS at the matched position. In the second it is a numeric "&#...;" entity. At the end, the built string is used only if that flag is true; otherwise the original string is returned, not a copy, as the existing comment notes. The flag is called "modifi", which reads like a half-typed word. I want to rename it to "modified" in both methods. That is a purely local rename of a method-scoped variable, so no callers are affected.

I'm choosing a straight rename over restructuring, for example comparing lengths or dropping the flag, because the flag is what preserves the "return the original instance when unchanged" behaviour. I don't want to alter that. Existing tests should keep passing unchanged. A useful one to have pins down that unescaped input comes back as the same reference, and that escaped input produces the expected output.